The pivot table code uses single-letter members on PivotFormatModel (a, b, c) and ConditionalFormat (d, e). Other files reach the same data through inconsistent names such as FormatId, FormatIndex, Area and PivotTableArea. This makes the pivot format and conditional-format paths hard to read and maintain. The fields should have one meaningful set of names that every caller shares.

In this file, the pivot layout refresh first walks ChangedCells and calls styles.RemoveColumnStyle with format.c. It then rebuilds the entries, putting the style index into c and the pivot area into a. The subtotal conditional-format code stores the rule in group.d and the filter areas from BuildFilterAreas in group.e. Nothing in those names says that c is a differential format id, a is the PivotArea, b is the action, d is the rule and e is the list of pivot areas. The JSON reader and writer already use other names for the same fields, such as FormatId, FormatIndex, Area and PivotTableArea, so the model has no single vocabulary.

I'm settling on DxfId, PivotArea and Action for PivotFormatModel, and Rule and PivotAreas for ConditionalFormat. DxfId matches the dxfId attribute the XML FormatPart writes. The rename has to cover the model classes, this file, the JSON reader and writer, and FormatPart. Other users probably exist and still need a look. Behaviour must not change: the negative-id checks and the FillMap lookup stay as they are. A build plus existing pivot round-trip tests for XML and JSON should confirm that dxfId, action and pivotArea output is the same.